With a newer C# language version or target framework, the big-endian float read and write helpers in the hematology repository code probably no longer compile, or no longer bind to the intended reversal. They need to build again and still encode and decode floats exactly as before.

The read helper takes the 4 big-endian bytes in buf and reverses them into the little-endian order that BitConverter.ToSingle expects. WriteFloatData does the reverse with BitConverter.GetBytes(data) before writing 4 bytes. Both call Reverse() as an extension on a byte array and chain ToArray(). Newer C# probably prefers the span-based MemoryExtensions.Reverse for arrays. That overload reverses in place and returns void, so the ToArray() chain fails to build, or the call quietly gets in-place semantics.

The smallest fix that keeps the current behaviour is to call Enumerable.Reverse explicitly, which pins the LINQ copy-and-reverse overload. I could switch to Array.Reverse or a big-endian primitive reader, but that changes more than this fix needs. Other call sites that use Reverse() on arrays probably need the same change. Tests should check that a float round-trips through write and read, that a known big-endian byte sequence decodes to the expected value, and that pos advances by 4.